The doc comments on XSControl_Writer describe native error handling wrongly. TransferShape says failures come back only as a status, but a native failure is thrown. WriteFile does not mention that a failure it leaves unchecked stays pending and surfaces on a later call. Callers need accurate docs to place their exception handling correctly.

The TransferShape summary says its status reports the outcome "instead of an exception". The wrapper probably checks the pending native exception after the PINVOKE call, as the generated bindings usually do, so a native failure is thrown there. That part of the comment is wrong. WriteFile's summary says failure shows up only in the returned status because no pending exception is checked. That is half true: the method does not check, but the pending exception does not go away. It gets thrown by whichever later call does check, which could be an unrelated call on another object.

I am only changing the comments, not the behaviour. Adding a check to WriteFile would change what callers see, so that belongs in separate work. TransferShape should say a native failure is thrown. WriteFile should say it returns the status, does not check, and leaves the failure pending for the next checking call. I still need to confirm the pending-exception check in the TransferShape body. Other wrappers with the same wording probably need the same correction.